Pool-related calls in the summon harvest window, and in several battle classes under Hot_Project, all reach the pool manager through the fully qualified BattleFramework.PoolManager name. The pool manager is no longer meant to be addressed through that namespace. These call sites should use the pool manager that is in scope in each file, so they keep compiling and reach the intended pool root. That covers reparenting recycled spine bodies, damage UI and effects, and clearing per-model pools. Runtime behaviour should not otherwise change.

Right now Window_SummonShowHarvest recycles its spine body in two places. It calls SetParent on BattleFramework.PoolManager.SingleTon().transform with worldPositionStays false, reactivates the object and nulls the reference. When the model is not reused, it calls BattleFramework.PoolManager.instance.ClearOnePool(confdata.model) before destroying heroBodyObj. The same qualified reference shows up in the battle classes under Hot_Project. There it reparents TauntMovie, minion pool objects, damage UI and drops, and clears the pools for lightning lines, particles, skill particles and spine resources. The qualified name is what ties all of these to the old namespace, and that is the thing to remove.

I want every one of these sites to refer to PoolManager unqualified, so the compiler resolves it through each file's existing usings or enclosing namespace. Rather than adding a using alias or keeping a shim type in the old namespace, I'll update the call sites directly. That keeps one way to reach the pool and leaves no stale namespace reference. The member calls stay the same: SingleTon(), instance, ClearOnePool and transform are used exactly as before. The argument lists also stay the same, including the false flag on the window's SetParent calls and the plain one-argument SetParent used for damage UI. Before doing this I still need to check that exactly one PoolManager resolves in each file. If an ambiguous or different type is picked up, objects could end up parented under the wrong root.

Other files that reference the old qualified name need the same treatment, so I'll search the whole project for it. There isn't much to test beyond compilation. The useful check is that recycled spine bodies and damage numbers still end up under the same pool root transform. It's also worth confirming that ClearOnePool still empties the pool for a model when the summon window discards its body.